The demo's main window code uses cryptic or misspelled field names. The effect field is called depozoom even though its type is DeepZoomer. The timer field is ditTimer, and its tick handler is ditTimer_Tick. Anyone reading the cue schedule has to stop and decode these names. The same kind of naming shows up in a few effect classes too. Please give these members clear, descriptive names that match what they hold, and keep the doc comments in step with the new names. The demo's behaviour and timing must stay exactly the same.

Right now the window class keeps a DeepZoomer in a field named depozoom and a DispatcherTimer in ditTimer. The Tick event is wired to ditTimer_Tick. The constructor spins until mandelbrot.GetReadyToRun() returns true. It then creates the timer with a 100 ms interval, initialises the zoomer against the canvas, and starts fire and the timer. Each tick adds the nominal interval to totalTime and walks the part-indexed cues. The step at part 13 stops furry and starts the zoomer. Nothing here is broken. The problem is only that the names hide what the members are, and that the doc comment on part names the handler by its old name.

I'll rename depozoom to deepZoomer so it follows the type name. I'll rename ditTimer to dispatcherTimer and its handler to dispatcherTimer_Tick, using the same pattern as the other fields. I'm doing a straight rename and not pulling the timer or handler out into something new. Restructuring would risk changing the cue timing, and the comments describe that timing carefully. Every reference has to move together: the construction, the Tick subscription, the Interval assignment, Start, the interval read inside the handler, and the zoomer's Init and Start calls. I'll also reword the comment on part so it names dispatcherTimer_Tick. These are private members, so nothing outside the class should break. Still, I should search the project for any XAML or other partial-class file that refers to ditTimer_Tick by name.

I'm making the same kind of cleanup in the effects at the same time. In one, tangles becomes rectangles. In another, the xx and yy screen-centre offsets become centerX and centerY. There is nothing new for a test to cover. The check is that the project builds and the demo plays with the same cue order and timing. A build failure would show any reference I missed.